Several comments in the answer-sheet bridge code still carry version or status prefixes such as "v10.0 가드:", "v8.99:", "v8.58:" and "UPDATED:". These prefixes are changelog residue. They tell a reader nothing about why the code behaves as it does, and they go stale as the code moves on. The same files also have placeholder local names like obj, hit2, line0, cur0, detection0 and m0, which make the logic harder to follow. The comments should explain only the behaviour, and the local names should say what they hold. Runtime behaviour must not change.

In this file three comments open with a version marker. The one in SelectAnswerSheetCanonicalText starts "v10.0 가드:" and explains why the profile's canonicalText is preferred over the source text. The one near the division/multiplication regex extraction starts "v8.99:". The one above the singleChoice detection starts "v8.58:". In each case the explanation after the marker is worth keeping, because it says why the profile wins, why the operand pairs are re-extracted when PUA glyphs drop out, and why "다음 중" alone must not make a question objective. The marker itself only ties the comment to a release number that a reader cannot act on. So I keep each sentence and strip only the prefix. I don't rewrite the explanations, since they are accurate as they stand.

Other files in the same namespace need the same cleanup. Their "UPDATED:" prefixes go as well. I also rename the throwaway locals to names that describe their contents: obj becomes arg, hit2 becomes indexHit, line0 becomes rawLine, cur0 and detection0 become currentType and currentSource, and m0 becomes answerMatch. Each rename has to cover every use inside its scope. In the answer-form cascade answerMatch is reassigned several times, so every reassignment and every Success/Value read must switch together. I also need to make sure no new name clashes with an existing local in the same method. For example, answer already exists next to answerMatch, and rawLine must not shadow anything.

Comments carry no semantics, and the renames are purely local, so the code should compile and produce identical output. A test here should just confirm that, for example by parsing the same answer-sheet PDFs and external answer-key text before and after and checking that the extracted answers, question types and canonical texts are unchanged.